When a data template holds a list whose data provider has select parameters bound to the item, the parameters are lost. Writing the template to XAML drops read-only list properties such as SelectParameters, so every instance lists unfiltered results. The written XAML should keep those list items.

Right now `Write` skips any non-content accessor whose property has no public setter, and it does this before reading the value. That fits scalar properties, which the reader could not set anyway. It is wrong for collection properties like `ObjectDataProvider.SelectParameters`. Those are get-only, but XAML property-element markup adds its items to the list the object already holds. The bound `Parameter` therefore vanishes when the template content goes through the writer. I think that is why each template instance ignores its own `DataContext.Name`.

I will read the value first, keep the null and `IsEmptyList` skips, and apply the setter check only when the value is not an `IList`. Reflection then also runs only for non-null values. Dropping the setter check entirely is not an option, because read-only scalars would become attributes the reader cannot set. Lists filled at run time, such as the columns inside a `DataGrid` or the `Wrappers` of a `SelectableItemsControl`, could now leak into written XAML and be duplicated on load. That probably needs handling elsewhere and still needs a look. Tests should cover two things. A template around the bound list should give each item its own results. A written panel should not gain the run-time-built children or wrappers.